Each small dialog (login, rows/columns, single text input) builds its own OK/Cancel pair at hard-coded x positions, so their placement drifts between dialogs and does not follow the form's width. The buttons should sit consistently at the right edge in every dialog.

Today the login dialog creates its Login and Cancel buttons by hand at fixed points (150, 82) and (235, 82), adds them to Controls alongside TextBoxUser and TextBoxPassword, and sets AcceptButton and CancelButton itself. The rows/columns dialog and the single-text dialog repeat the same block with their own numbers; the rows/columns one even uses 80 and 165. I want one shared helper in FormNewFile, AddButtons(form, okText, y), that places both buttons relative to form.ClientSize.Width and wires up accept and cancel. Here I pass "Login" and keep y at 82. That removes the copy-paste, and each caller keeps its own label and row.

The catch is that the helper reads ClientSize when it is called. So I still need to check that the login form sets its client size before this call. If it doesn't, the buttons will be placed against the default width. A test should confirm three things: the OK button is still labelled "Login", Enter and Escape still map to OK and Cancel, and both buttons stay inside the client area.